When an intercepted load has no destination element (none found, none created), the source parameter element is always deleted. That breaks read-only relations that still point at it. If such a relation uses the source, it should be kept and reported as modified instead of deleted.

Right now, when neither a destination is found nor one is created, the else branch calls document.Delete on paramElem.GetElementOrCategoryId() and records paramElem in processingDetails.DeletedItems. It does this with no condition. The source's stored values have already been restored under the source name a few lines earlier. But if a read-only relation references this source, deleting it leaves that relation dangling, and a read-only relation can't be re-pointed. The hasReadonlyRelationsForSource flag probably comes from earlier in the method. I still need to check that it is computed for this source and is in scope on this path. If it is, I gate the delete on it. When the flag is set, the element stays and goes into ModifiedItems, since its values were rewritten. I keep this check local to this branch and don't skip processing the element entirely, because the value restore should still happen. I'll also update the comment to match.

Tests should cover both paths. A source with a read-only relation and no destination should survive and appear in ModifiedItems, not DeletedItems. A source without such relations should still be deleted and recorded in DeletedItems.